In RequestUserData, each prompt text for height and weight is written out twice: once before the first read and again for the re-ask after bad input. If one copy is edited, the first prompt and the retry can drift apart. Each prompt should exist once, with the same input behaviour as now.

Right now RequestUserData prints the height prompt, then loops with a while. Each time Double.TryParse fails on the line it read, it prints the same prompt again, and weight works the same way. A null from Console.ReadLine throws EndOfStreamException, so only end of input ends the program, as the comment says. The user sees the right thing. The problem is that each string literal appears twice, and the two copies can quietly diverge.

A do-while that prints the prompt in its body and reads and parses in its condition has the same order: prompt, read, and prompt again on failure. That puts each literal in one place. I prefer it to pulling the text into a constant, because it also drops the duplicated call, and the loop shape now says "ask until valid". The behaviour must not change. A test should feed non-numeric text and an empty line, check that the prompt prints once per attempt, that the parsed values land in heightInInches and weightInPounds, and that closed input still raises EndOfStreamException.